The autorun menu and the WebLink wizard keep leaking Windows resources. Every opened dialog, measured button text and rebuilt information icon stays alive until the finalizer runs. Over a long session, handles pile up. Each dialog and graphic object should be released as soon as it is no longer needed.

In this menu form, WebLinkSoftware_Click, WebLinkTools_Click and BrowseDocumentation_Click each create a form and call ShowDialog, then drop the reference. A form shown modally is not disposed when it closes, so its window handle, controls and GDI objects wait for finalization. Every click of these buttons leaks one more form. I'll wrap each one in a using block so Dispose runs as soon as ShowDialog returns. The behaviour the user sees stays the same. I'm choosing using over an explicit Dispose call because it still cleans up if the dialog throws.

The same pattern needs fixing in the WebLink form. The InstructionsDialog has the same modal leak. The Graphics from CreateGraphics and the temporary Icon should each sit in their own using block. The old button image should be disposed only after the new one is assigned, so the button never holds a disposed bitmap. The ToolsForm test now uses a second stick, waits for the list to hold more than one entry, and checks that the chosen stick stays selected through refreshes and that the untouched stick stays empty.